When the MySQL server drops a connection, for example because it is killed, MySqlDb logs that it is reconnecting to the data server, but the statement still fails instead of running on the fresh connection. Calling Connect again on an instance that is already connected should also work cleanly. Separately, Query returns an empty table when a query is refused, so callers cannot tell an error from a real result with no rows. I want a dropped connection to recover transparently, and a failed Query to be clearly distinguishable from an empty one, with tests covering both.

In the Execute path, when the connection is found unusable, the code logs "重新连接数据服务器", builds a new MySqlConnection from connStrBuilder and opens it. But cmd was created against the old connection and its Connection property is never updated, so the retry probably runs against the dead connection again and fails. The fix is to point cmd.Connection at the new conn right after opening it. Rebuilding the command would also work, but the retry loop already holds cmd, and reassigning its connection is the smallest change.

Query fills a DataTable inside a retry loop and breaks out on success, then returns dataTable after the loop. That means every failure path also ends by returning the same empty table, indistinguishable from a query that matched nothing. I'll return the table directly from inside the try on success and return null once the loop gives up. This changes the contract for callers: anything that reads Rows.Count on a failed query will now hit null, so other callers of Query still need a look.

In Connect, Disconnect is currently called inside the try, after connStrBuilder has already been replaced with the new settings. I'll call it first, before the builder is rebuilt, so an existing connection is closed before any new state is set up, and so a problem while closing is probably not reported as a failure to open the new connection. The test helper needs to support connecting an existing instance again, so Connect in the tests will take a MySqlDb and create one only when it gets null.

The new test connects one instance twice to exercise reconnecting an already-open db, opens a second instance, and uses it to KILL the first one's CONNECTION_ID(). Then Execute("DO 1") on the first must return 0, and the log must contain the reconnect message, proving the retry really ran on the new connection. Both instances are disconnected at the end. The existing refusal test changes to assert that Query on a missing table returns null rather than zero rows, while the -1 from Execute, the zero CommandRunnings, and the logged error messages stay as they are.